The map code should use the project's shared geometry helpers for copying and projecting geometries, instead of relying on extension-style `.Project(...)` calls that are ambiguous next to the geometry interface's own projection method. Centering on a point, computing the full layer extent and converting a map point to screen coordinates must keep returning projected copies and leave callers' geometries unchanged.

Three places here copy or take a geometry and chain `.Project(this.Map.SpatialReference)` on it, using the returned value: the center setter, the extent built from the filtered layers, and the point-to-screen conversion. The helpers class is turning `IsNullOrEmpty`, `CreateCopy` and `GetCenterPoint` into extension methods, so `value.CreateCopy()` keeps reading naturally. Projection is different. `IGeometry` probably has its own `Project` instance method, and C# picks an instance method over an extension, so a fluent `.Project(...)` is risky. I will call `GeometryUtils.Project(geometry, spatialReference)` explicitly, which makes clear that the helper's returning version is used.

Copy-before-project has to stay, so callers' spatial references are untouched. The extent path can reach projection with `returnEnvelope` still null when no layer passes the filters. How `GeometryUtils.Project` handles a null argument still needs a look. Tests should pin the caller's point keeping its original spatial reference, the centered extent landing on the projected point, and the no-matching-layer case.